Input code refers to Rewired actions by raw integers. For example, the mouse-movement check reads axes 38 and 39, and the tutorial steps pass numbers such as 40 and 27 as allowed inputs. These numbers are hard to read and break silently if action IDs change. Every such use should name the action it means.

`MouseMovedThisFrame` calls `GameInput.Instance.GetAxis2D(38, 39)` and treats any nonzero magnitude as mouse movement. Only the doc comment says these are the mouse axis actions. The tutorial step definitions mix styles: some calls already use `RewiredAction.Cancel`, while others use bare ints like 6, 8, 9, 27–29 and 40. The `RewiredAction` constants in `CookGame.Scripts.Misc` probably already cover these IDs, so the cleanup is to use them everywhere. Here that means `RewiredAction.MousePositionX` and `RewiredAction.MousePositionY`, plus a using directive for that namespace.

I'm keeping the existing constants class rather than adding local consts or an enum. An enum would need casts at every `GetAxis2D` and `WithAllowedInputs` call site. The behaviour must not change: each constant has to equal the literal it replaces. That includes 40 becoming MouseLeftButton and 27, 28, 30 and 29 becoming the Left, Right, Up and Down directions as the tutorial uses them. Those values still need checking against the Rewired input setup. A test could assert that MousePositionX and MousePositionY equal 38 and 39.